The charm search routines and the charm database loop all repeat the generator's modulus, 65363, as a bare number, so the walk bounds can drift from the generator's actual definition. Several names also mislead readers: a variable holding a generator state is called `charm_type`, the first charm type to try is called `table_offset`, and some loops carry a dead `= -1` initializer. Row counts are stored unsigned and then cast back to `int` at each use. I want this code to read honestly and take its bounds from one place, with search results exactly as they are today.

Today four loops in this partial class of Module1 walk generator states with the bound `< 65363`: the two nested loops in the charm-checking routine and the two in the inner `FindTwoSkillCharms` overload. The CharmDatabase loop that runs `n` from 1 also stops at `< 65363`. The same value already exists as `rnd_modulus`, declared next to `rnd_multiplier` and `rnd_inverse`, and the comment there describes states stepping from 1 to 65362. So every one of these bounds is the modulus written out by hand. If anyone ever changes the generator, these copies would quietly disagree with it.

The fix is to use `rnd_modulus` in all of those loops. Within Module1 that works as the constant is declared now. CharmDatabase is a separate static class, though, and the constant has no access modifier, which makes it private. So I make it `internal` and refer to it as `Module1.rnd_modulus` there. I prefer this to adding a second constant in CharmDatabase, because a second copy would bring back the drift I am trying to remove.

The names are the other half. In the checking routine, `charm_type` holds `m`, or `m1` when `m` is 0. It is then passed twice through `reverse_rnd`, so it is a generator state, not a charm type. The inner `FindTwoSkillCharms` has the same misnomer and even reassigns `charm_type` to the reversed value. I rename both to `state`. In the checking routine I also make it an `int` directly, since it was only ever cast back to `int`. `table_offset` is really the first charm type the loop tries: 2 for three-slot charms and 1 otherwise. So it becomes `first_charm_type`. The loops written `skill1 = -1, skill1 = 0` and `skill2 = -1, skill2 = 0` assign a value that is overwritten at once, so I drop the `-1`.

In the outer `FindTwoSkillCharms`, `num1` and `num2` are computed as `(uint)(Length / 3)` and then passed on as `(int)num1` and `(int)num2`. The inner overload takes `int`s, so declaring them as `int` removes both casts. `t` stays `uint` because it indexes the tables and goes to the inner call as the charm type.

I need to keep behaviour identical. The bound `< rnd_modulus` is the same comparison against the same value. The zero-state substitution still uses `m1` or `num2`, so `reverse_rnd` is never given 0. Row counts come from array length divided by 3, so they are never negative, and the change in signedness cannot alter any value. The state values are below the modulus, so treating them as `int` loses nothing. The `skill1` loop in the outer `FindTwoSkillCharms` is outside what I'm touching. It probably deserves a look for the same dead initializer, and any other bare 65363 in the project should be found and replaced the same way.

A test should pin the results down rather than the text. For a set of two-skill charms of each slot count, the checking routine should return the same verdict as before. `FindTwoSkillCharms` should fill the per-type lists with the same entries for a few skill index pairs. The CharmDatabase pass should still visit `n` from 1 through 65362. A check that `rnd_modulus` is 65363 and that `rnd_multiplier` times `rnd_inverse` is 1 modulo it would guard the constant these loops now depend on.